The King of the Hill "new king" notice and its reward follow-up can't be dismissed by the automated host. It has no entries for their claim and retake buttons, so any run where a new king is crowned stalls on those dialogs. The host should press them like other event dialogs.

The host keeps a table of type, field and method triples. Each one tells it which button on which view to trigger so it gets past a dialog. King of the Hill is only covered through KingOfTheHillHUDView's _leaderboardButton. Nothing handles the new-king flow in the Belsavel.Game.LimitedTimeEvents.KingOfTheHill namespace. When KingOfTheHillNewKingView pops up, or KingOfTheHillNewKingRewardView after it, the host has no way forward. I'll add two triples: ClaimButton to OnClaimButtonTapped, and RetakeButton to OnRetakeButtonPressed. I'll put them next to the existing King of the Hill entry and follow the fully qualified naming the global event entries use.

The names have to match exactly. The field names are capitalized, not underscored like _leaderboardButton, and the handler verbs differ ("Tapped" versus "Pressed"), so I'll check them against the view classes. The prefab-side button list also needs KOHNewKingNoticeDialog with ClaimButton and KOHNewKingNoticeRewardsDialog with RetakeButton. A test should confirm that each triple resolves to a real field and method, and that both dialogs are dismissed in sequence.